The login bonus dialog script in App.UI does not build, which blocks the whole project. It imports AppMain as if it were a namespace, but AppMain is a class, and it reaches the framework singleton through an `App.` prefix that, inside namespace App.UI, resolves to the App namespace rather than to anything holding the singleton. The same pattern breaks several other UI scripts. The goal is for the dialog to compile again and behave exactly as before: finish the bonus on the server, then list the items and show the end date.

Today the dialog's Initialize calls FinishLoginBonus through `App.SingletonMonoBehaviour<Cymemex.Framework.Core>.I.App.api` and only builds the display when the callback reports success. `_Initialize` reads the master login bonus items and the login bonus end date through the same long path. The trouble is name resolution. The file has `using AppMain;`, and AppMain is a class, since Core declares `public AppMain App`. A plain using directive cannot name a class, so the file fails to compile there. Separately, inside `namespace App.UI` the leading `App.` binds to the App namespace, and `SingletonMonoBehaviour` probably is not a member of it. Every access to the Core singleton fails for that reason too.

My fix is to turn the import into `using static AppMain;`, which brings AppMain's static members and nested types into scope, and to drop the `App.` prefix so that `SingletonMonoBehaviour<Cymemex.Framework.Core>` resolves on its own. I expect it to come from Cymemex.Library or from AppMain, but I still need to check which one so the name is not ambiguous. The `.I.App` that follows is Core's `App` property, so it keeps its meaning. I could write a fully qualified global:: path at each call site instead, but that is longer, and the sibling UI scripts (the keep box, the floor list, the floor purchase dialog) get the same static import and prefix removal. Staying consistent with them matters more.

This is a compile fix only. The success gate on FinishLoginBonus stays the same, `_Initialize` still uses the field rather than its parameter, and textTerm is still formatted once. Any other files using `App.SingletonMonoBehaviour` or a non-static `using AppMain` need the same treatment. A test should confirm that the project builds, and that opening the dialog still lists only the items matching loginBonusId, keyed by item.no, with the end date rendered as MM/dd.